WIC tasks can't be saved or closed through the proxy service today. Screens need to create or update a task and close the open tasks of a given type for a vendor or customer service issue. They can't do that while the proxy lacks those operations, so task workflows stall.

This proxy class implements Model.ICommonDataService by forwarding each call to the inner Service, as it already does for SaveBatchGroup. The interface is gaining two operation contracts: one saves a WICTask and returns its ID, the other closes open tasks by optional vendor or customer service issue ID plus task type, and returns how many it closed. The proxy must implement both or it no longer satisfies the interface. I keep the same thin pass-through style, with no logic added here. Filtering, setting the closed status and stamping the completion date belong in the service behind it, and the WICTask helpers call through DataServicesFactory.

The two optional IDs are nullable, so they have to be passed through as-is. Nothing must turn a missing value into 0. A test should check that a Nothing VendorID or CustomerServiceIssueID reaches Service unchanged. It should also check that the returned ID and count come back untouched.